Several small boolean helpers in Module1, namely CreateCompoundFile, OpenCompoundFile, IsCompoundFileOpen and IsSignedByteValue, compute their answer in a roundabout way. Each sets an int to 1 or 0 in an if/else, then casts it to byte and compares it to zero before returning. This makes simple checks hard to read and easy to get wrong when edited. I want each helper to return its condition directly, with the same results as today and no change to callers or to the marshalled return type.

Today each of these helpers declares a local `result`, assigns 1 or 0 depending on a test, and returns `(byte)result != 0`. CreateCompoundFile tests whether StgCreateDocfile's HRESULT is non-negative. The open helper does the same with StgOpenStorage after computing its mode flags. IsCompoundFileOpen checks whether the first eight bytes of the CompoundFile struct, the storage pointer, are non-zero. IsSignedByteValue checks that the pointed-to sbyte lies within -128 to 127. The byte cast and comparison add nothing, because result is only ever 0 or 1, so the round trip always gives back the original condition.

I will return each expression directly, so `0 <=` the HRESULT in the two storage helpers and `*(long*)self != 0` for the open check. I keep the `[return: MarshalAs(UnmanagedType.U1)]` attributes so the native-facing signature stays the same. The mode computation in the open helper stays untouched. In IsSignedByteValue I will write the bounds as sbyte.MinValue and sbyte.MaxValue rather than the bare literals, which makes clear that the test covers the whole type's range. Since the value is an sbyte, it is always true. I keep it as a range check instead of returning a plain true so that the meaning carries over if the parameter type ever widens.

No callers need to change. Tests should check both the success and failure HRESULT paths, a null versus non-null storage pointer, and the boundary values -128 and 127.